Map areas revealed in the notebook do not survive a save and load. When an activatable reveals an area of the current level, the map shows it correctly. After the notebook's progress is saved and loaded again, however, the areas that come back are the wrong ones. Unrevealed areas are treated as revealed, and the area the player actually uncovered is dropped. Players lose the map progress they earned, and the map stops matching what they explored. The wanted outcome: exactly the revealed areas of each level are restored after a load, and no others.

In `NotebookMapPanel`, the save loops over the hilltop, approach, catacombs and omc fog lists. It writes a fog's ID under keys such as "hilltopRevealedMapFogIDs_" only when its game object is not active. The load reads those IDs back and calls `SetActive(false)` on the matching fogs. So the panel treats an inactive fog object as a revealed area. The reveal path and the reset apparently use the opposite meaning: revealing an area switches its `MapFog` object on, and `ResetAllMapRevealProgress` switches it off. The result is that the save records the areas the player has not seen. On load, those are deactivated and the real reveals are not restored.

I could flip the reveal path and the reset to match the save code instead. But the key names already say "Revealed", and the reveal and reset paths probably agree with each other. The save and load are the odd ones out, so I'm aligning them. In each of the four blocks, the save condition becomes "active" and the load calls `SetActive(true)`. The keys, the counting and the per-level lists stay the same. I still need to check whether any other per-level fog list, such as silversands, has its own save or load code with the same inversion.

Load only switches on the fogs named in the data. It never switches anything off, so it relies on the fogs starting inactive or on a reset having run first. That is how the test drives it. An area that was never revealed must stay hidden after a load, and a level with no reveals should save no IDs and load none.

The test builds a small map page. It gives the panel a fog root per level and two hilltop fogs, with IDs 1 and 2, both starting inactive. It loads the level and has a `RevealMapAreaActivatable` reveal fog 2. It checks that only fog 2 is active, then saves with `SaveMe`, resets, and confirms fog 2 is off. After `LoadMe`, fog 2 should be active again and fog 1 still inactive, which pins the direction of the fix. The same test also covers geocaches: the level should count one geocache, and activating its pickup should count one as collected.